The transaction editor and the header and usage code it works with need to know how each transaction type behaves: whether it moves a bank account, whether its split's nominal is credited or debited, whether money goes out, and whether the cash book is linked to it. Today there is no single place in the transaction functions that answers these questions. Each caller would have to write its own type lists, and those lists could drift apart and give different totals or repairs. I want one shared set of rules, covering sales, purchase, bank and journal types, that every caller uses.

The module already holds shared transaction helpers; the part I'm touching ends with a function that returns an outstanding amount. Nothing in it classifies transaction types. The new editor checks and repairs header totals against splits. Alongside the new header fields and the usage chain, it has to decide direction and bank involvement per type. Without a shared answer, each caller would embed its own membership tests. So I'll put a small Friend class inside the module with fixed arrays of types and Shared predicates over them. A flat lookup is simpler to audit than scattering Select Case blocks through the editor.

The sets overlap on purpose. sdoBR and sdoCR are both bank and credit types. sdoPP, sdoPA, sdoBP and sdoCP are both bank and outward types. sdoJC is credit and sdoJD is outward. The debit test is simply the negation of the credit test on the split's typeAsSdoInteger cast back to a type. It takes a nominal code but does not consult it, so a split posted to the bank nominal gets the same answer as any other. Callers that rely on it for bank-side postings still need a look. The cash-book check differs from the others: it uses a range from sdoBP to sdoCR plus the two journal types. That depends on the enum values being contiguous in that order, and the summary mentions the journals as 15 and 16. I'll keep the range, but I need to confirm the ordering in the enum.

A test should go through every transaction type and pin down each predicate's result. It should especially cover the overlapping types, the range ends sdoBP and sdoCR, types just outside that range, and sdoJD and sdoJC. It should also confirm that the debit test is the exact complement of the credit test for split types.